Model classes with list properties, such as ProjectScope, Results, Subnets and Tooltip, break the Equals/GetHashCode contract. Equals compares list contents, but the hash depends on the list instance, so equal objects usually hash differently. This breaks dictionaries, hash sets and deduplication. Equal objects need equal hashes.

In this model's GetHashCode, the ProjectScope property is folded into the hash by calling GetHashCode on the list itself. That returns a hash tied to the list's identity, not its items. The comment next to it says so, and says Equals returns true for lists with the same items. Two instances built from separate but identical ProjectScope lists therefore compare equal but usually hash differently, so hash-based collections treat them as distinct. The other model classes do the same thing with Results, Subnets, Tooltip, Views and _RealizedFirewalls, and need the same fix.

I'll walk the list and fold each item's hash into the running value with the existing multiply-by-59 pattern, using 0 for a null item. Order matters, which matches SequenceEqual. A null list still adds nothing, as before. The stale comment gets replaced. A test should build two objects whose ProjectScope lists are separate but hold the same items, including a null entry, and assert that Equals is true and the hashes match.